The loop that picks the matching Steuerpflicht by priority of Steuerarten uses the placeholder names item and item2. That makes the priority order hard to follow when reading the code. Give the loop variables meaningful names. Behaviour must stay exactly the same.

The method walks arten in order. For each art it scans multiplePflichten and returns the first Steuerpflicht whose Steuerart equals that art. The outer loop sets the priority, and collection order breaks ties within one art. With the loop variables called item and item2, the comment about priority is harder to match to the comparison, since item2.Steuerart == item does not show which side is the art and which is the duty. I am renaming them to art and pflicht, which follow the German domain vocabulary used elsewhere. I am not changing the nesting, and I am not switching to a LINQ query. Either could quietly change which match wins, and this is meant to be a pure rename.

Nothing outside the loop body refers to these names, so nothing else has to change. A test should pin down the priority rule in the comment: for arten (A, B), a valid A is returned even when a B comes first in the collection. It should also check that the first A in collection order wins.